The DLL exit-call configuration report code, and similar workflow task code nearby, is full of redundant explicit casts. Examples are casting a new ConfigReportSettingNameValuePair to ConfigReportSetting and casting string literals to object. The casts make the code noisy and harder to read. They should go, and behaviour must stay exactly the same.

The report method reads "DLLName" and "FunctionName" from args.Configuration with TryGetValue. It yields a ConfigReportSettingNameValuePair for each one, using the localized label strings. Each yield casts the new pair to ConfigReportSetting. That upcast is redundant because the iterator's element type takes the derived instance implicitly. The same pattern appears in the sibling validators and reporters, where string literals are passed to AddIssue or to issue constructors as (object)"DLLName". It also appears in the MAXBLOBSIZE constant, which has an int cast. None of these casts changes overload choice or values.

I remove only the casts. The labels, the configuration keys, the yield order and the fact that a null dllName or functionName still passes straight through all stay the same. For the (object) string arguments, I should check that no AddIssue or issue-constructor overload takes a string in that position, because that could change which overload binds. The existing report and validation tests should pass as they are. A useful test pins down that the report yields two settings, in DLL-then-function order, with the configured values.